When communication configurations are loaded, each entry's localized Name comes from the wrong data row instead of the row being processed. Names can then be wrong or mismatched, or the load can fail. Each configuration should show the name from its own row.

Inside the loop that builds each CommunicationConfigViewModel, Id, Description and CommunicationType are all read from `row`. The Name fallback passed to ChangeLanguageUtil.GetLanguageName is the exception: it reads `drow["Name"]`. Whatever `drow` refers to here, it is probably not the row currently being iterated. That means the default name either belongs to another record, or, if `drow` is null or lacks a Name column, it throws and aborts the load. The localized lookup uses prefix + "CommunType_Name" with `configVM.Id`, and the fallback only matters when no translation exists, so the bug shows up mostly for untranslated entries.

The fix is to read the fallback from `row`, the same as the neighbouring fields. I should also check whether `drow` is still used anywhere else and remove it if this was its only use. A test should load several rows that have no translation and confirm each Name equals that row's own Name value.